A boss that fights in several phases cannot survive its character's death between phases. Whenever the character reports death, the enemy always unregisters its colliders, rechecks the room's doors and plays its death effect. Subclasses have no way to veto that. Also, enemies a boss throws in should leave the room after dying, as the old man does, rather than lingering.

Right now the Character's DeathCallback is wired to the private Died method. Died stops the frozen coroutine, unregisters the colliders, calls an empty virtual OnDeath hook, asks the active Room to CheckMonsterDoors, and starts the Dying coroutine. Because OnDeath is only a notification fired partway through, an override can't stop the teardown. A phased boss like MechaItan would be torn down at its first "death". I'll make OnDeath itself the protected virtual handler subscribed to DeathCallback and move Died's body into it. An override that skips base.OnDeath() then keeps the enemy alive, and the final phase calls base to really die. I'm choosing this over adding a separate "should die" predicate because it keeps a single hook. Existing overrides of OnDeath probably need a look, though. Those that used it as a notification now must call base, or they will silently stop dying.

In Dying, after OnDied, an enemy with SpawnedByBoss set calls PreExitBegin and is destroyed two seconds later. A test should run the boss with all tools unlocked and kill or burn what he throws once it has landed. It should then assert that all seven phases were seen and that the chest ends up at x 77.